The semantic parser generated from the Calc grammar should declare its class under the grammar's own name, Calc, in both C# and VB. Its second and later alternatives should read as flat else-if chains rather than nested else blocks. Today the output is only loosely checked.

The generation test only asserts that "CalcParser" appears somewhere in SemanticParserCode. Any mention of that word passes, so it pins neither the class declaration nor its name. It also says nothing about how alternatives after the first are emitted. It checks startMethod, listMethod, loop, methodEnd and alternativeElse, but not an else-if. The generator probably needs a look so that it emits the class as Calc and chains alternatives. I want the test to state both directly rather than trust a loose substring.

The declaration has a different shape in each language. In C# I match "public class Calc : " so that a base type has to follow the name. In VB I match "Public Class Calc" followed by a newline, since the base probably goes on the next line. Carriage returns are already stripped, so "\n" is reliable. For the chaining I look for "else if (" or "ElseIf " after a tab, which anchors it at the start of an indented statement. I keep the existing alternativeElse check for the final branch.